The obstacle spawner's row-building code is very hard to read. Every obstacle placement wraps plain numbers and the row gap in explicit float casts and extra parentheses, so the actual positions and rotations are buried in noise. The same clutter appears in the terrain spawner, the prefab spawn menu and other scripts. I'd like these spawn calls written the way ordinary Unity C# would write them, so the numbers are easy to see and edit. Where each obstacle appears, which prefab is picked and how it is rotated must not change at all.

Today, for each of four columns at x = -18, -6, 6 and 18, the spawner rolls UnityEngine.Random.Range(0, 50) and picks one of five prefabs by checking RandomRoll against 10, 20, 30, 40 and 50. It then instantiates that prefab at a fixed height for that prefab (-12, -10.7, -11.2, -11.2 or -8), at z equal to this.gap, rotated by Quaternion.Euler(0, 180, 0), and stores the result in SpawnedObstacle. A column is filled only when it isn't one of the two excluded by num and num2. That logic is fine. The problem is only how it reads: nearly every literal is written as (float)(-18) or (float)0 (only the x values 6 and 18 are left bare), even values that are already floats like -10.7f, and the whole Instantiate call sits inside two extra layers of parentheses.

None of those casts do anything. Vector3's constructor and Quaternion.Euler take floats, and C# converts int literals to float implicitly and exactly for values this small, so -18 and (float)(-18) produce the same value. The f-suffixed literals are floats already. So I can drop every cast on a literal and the extra parentheses without changing any position or rotation. I'll keep the (Transform) cast on Instantiate, because the non-generic Instantiate returns a UnityEngine.Object and the assignment to SpawnedObstacle needs it.

The one cast that isn't obviously redundant is (float)this.gap. If gap is an int or a float, which it probably is, the implicit conversion gives the same z. If it turns out to be a double, removing the cast would stop the code compiling. I need to check gap's declared type before dropping that cast, and keep it if gap is a double.

The code suggests two bigger cleanups, and I'm not doing either here. The twenty near-identical Instantiate calls clearly want a column-x array and a prefab/height table driven by a loop. But that would change the structure of the row logic, and I want this change to be a pure readability pass that a reviewer can check line by line as behaviour-preserving. The terrain spawner is getting Quaternion.identity in place of Euler(0, 0, 0). That does not carry over here: these obstacles are turned 180 degrees about y, so the Euler call stays, only without the casts. I'm also leaving the roll thresholds, the num/num2 exclusions and the per-row advance described in the trailing comment alone.

The same cleanup is happening across the other scripts, and those need matching edits. The terrain spawner's Instantiate, the prefab spawn menu's Rect and Vector3 literals and killob's Speed multiplication all lose redundant casts, and several of them, along with the framerate display, also drop the UnityScript and Boo runtime imports and helpers. If this file imports those namespaces and doesn't use them, they should go too; that still needs a look. Every touched file should still compile against plain UnityEngine.

For a test, the useful thing to pin down is the exact placement. For each column, and for each roll band (for example rolls 0, 10, 20, 30 and 40), the spawned obstacle should be the expected prefab, at that column's x, at the prefab's height, at z equal to the current gap, with a 180-degree y rotation. Two columns that num and num2 exclude should receive no obstacle. Running that before and after should give identical results, which is the whole claim of this change.